The commands file in Brivitro.Data.Commands carries using directives for several WhoIsUsing namespaces: InterfaceTables, Lookups, Documentations and Domains. The code in the file probably no longer needs them. They clutter the header and tie the file to namespaces it does not use. The header should list only what the file needs.

The header of this file in Brivitro.Data.Commands imports four WhoIsUsing namespaces under Brivitro.Data.Sql.Base.Commands.Select: InterfaceTables.WhoIsUsing, Lookups.WhoIsUsing, Documentations.WhoIsUsing and Domains.WhoIsUsing. Alongside them it imports the plain LinkedSources, Lookups and Licenses namespaces. My guess is that nothing in the body still refers to types from the four WhoIsUsing namespaces. If so, the imports are dead weight and may hide a dependency that no longer exists. The same cleanup is happening elsewhere: another file drops an unused Parameters.Methods.Select.LinkedSources import.

I will remove only those four directives. I keep LinkedSources, Lookups and Licenses, because I have no sign they are unused. Before removing anything, I still need to search the rest of the file for any type that resolves only through one of the four namespaces. If one exists, removing its import breaks the build. The check is simply that the project compiles without new errors and without new warnings. Behaviour does not change, so no runtime test is needed.